On the main navigation panel, three buttons (Timetable, Shift and Schedule) show the wrong icons, including when the mouse hovers over them. Each button's normal and hover images do not match its function, which makes the menu confusing to use. Each of these buttons should show the icon pair that belongs to it, so users can recognise the screens at a glance.

The three buttons take their normal and hover images from the same imageCollection1 through Appearance.ImageIndex and Appearance.HoverImageIndex. Right now btnTimetable uses 6/7, btnShift uses 8/9 and btnSchedule uses 10/11. The pairs are consecutive, normal then hover, and that convention is right. The problem is which pair goes to which button. I'm taking the Schedule icon to be at 6/7, the Timetable icon at 8/9 and the Shift icon at 10/11, but I should check that against the real contents of imageCollection1 before relying on it. If that holds, the fix is to rotate the assignments: Timetable to 8/9, Shift to 10/11, Schedule to 6/7.

Reordering the images inside the collection would also fix these buttons. But any other control that uses those indices would then change without anyone noticing, so the smaller and safer fix is to edit only the indices on these three buttons. The normal/hover pairing stays as it is, so hover still moves to the next image. Nothing else in the designer code has to change. A useful check is to open the form and confirm each button's icon and hover icon match its label, and that the other buttons on the panel look the same as before.